When imperial units are in use and someone opens a location's sites in the edit form, only looks at them, switching between the site tabs without touching any measurement, and then saves, the stored measurements can still be rewritten. The values are probably converted from the displayed inches back to centimetres and lose precision. A measurement the user has not edited should keep its stored centimetre value exactly, on every tab, so that opening and saving a location never quietly changes its data.

When the form shows a site's tab, it fills the measurement text boxes from the stored site. Filling them fires their TextChanged handlers, which set isDiameterChanged, isTempChanged, isDepthChanged, isHeightChanged and isGrndWtrChanged as if the user had typed. On save, a set flag probably means the box's text is read back and converted to centimetres. In metric that round trip is harmless. In inches, the shown figure is a rounded conversion, so reading it back changes the stored number even though nobody edited it. Switching tabs refills the boxes and sets the flags again, so visiting either tab is enough to cause it.

My fix is to clear all five flags at the end of the method that fills a tab, right after lblReadingsSaved is set. From then on the flags record only real edits on that tab. I considered a loading guard checked inside each TextChanged handler. That touches every handler, and each new field would need the same guard. Resetting the flags once, where the filling ends, is smaller and covers every box that method fills. One thing I still need to check is whether anything fills or changes a box after this point, because such a change would set a flag again.

For the test, I'm changing the Stored helper to take the column indexes to read, so the existing coordinate checks become Stored(1, 2). The new check reads columns 3 to 7. It sets UseMetric to false, opens the edit form, clicks site 2 and then site 1 so both tabs get filled, and saves. It then asserts that the stored values for both sites are exactly 10, 50, 20, 300, 20 and 8, 60, 15, 100, 10. Afterwards it sets UseMetric back to true, so the steps that follow in the same test still run in metric.